In the button demo, the variable that holds the combined state mask is named `Up`, but it ORs together Down, Up, Over and Active. The name suggests the records only appear in the up state, which contradicts the comment above it and confuses anyone reading the sample. Rename it so the name matches what it holds. Button behaviour must not change.

The local `Up` is the bitwise OR of `ButtonState.Down`, `ButtonState.Up`, `ButtonState.Over` and `ButtonState.Active`. It is passed as the first argument to both `ButtonRecord` constructors, so the shape at depth 1 and the edit text at depth 2 show in every state. The comment already says one combined mask keeps the button's look fixed on hover and press. The name `Up` says the opposite, which matters in a sample people copy from. I'm renaming it to `AllStates`. I'm keeping the single shared mask rather than giving each record its own value, because both records really do want the same flags.

This is purely a rename. The mask value, depths, matrices and `CXForm` arguments all stay the same, so the generated file should be unchanged. I need to update every use of the old name in this method. Only the two `ButtonRecord` constructors appear to use it, but I'll check that nothing further down still refers to `Up`. Similar name cleanups are happening in the other demos, so this fits that tidy-up. If there is a check, it should only confirm that the sample still builds and that the button output is identical.